The reflective feature dispatch in the variable-mappings implementation class keys on a bare literal feature ID (0) in eInverseRemove, eGet, eSet, eUnset and eIsSet. Nothing ties that number to the package's declared feature ID for the mapping list. If the feature ordering in the model package shifts, the class will quietly route generic access to the wrong feature or to the base class. The dispatch should be tied to the package's declared feature identifiers so it stays correct.

Right now every reflective override in this class switches on featureID with a plain case 0. Each one handles the containment list returned by getMapping(). eInverseRemove calls basicRemove on the InternalEList. eGet returns the list. eSet clears it and adds all from a collection. eUnset clears it. eIsSet avoids creating the list by checking the field for null or empty. The literal 0 only works by accident of ordering. It carries no meaning and nothing checks it against what VariablePackage defines. The same pattern runs across the sibling implementation classes in this package: selection, local variables, local variable, constant mapping and variable mapping. So I am replacing the literals there as well, for consistency.

I could keep the literals and add comments, or look the feature up at runtime through the EStructuralFeature. A package constant is better. It keeps the switch as a compile-time dispatch, it matches how the rest of the package is being written, and a renumbered model produces a visible difference instead of a silent mismatch. I am using VariablePackage.VARIABLE_MAPPINGS__MAPPING in all five cases. It probably already exists on the package interface, but I still need to confirm it is there and that its value is 0. If its value differs, behaviour changes, and I need to know that first.

The bodies and the default fall-through to base stay the same, including the lazy-list behaviour in eIsSet. A test should check two things. First, that eGet, eSet, eUnset and eIsSet reached through the EStructuralFeature for "mapping" act on the same list as getMapping(). Second, that an unrelated feature ID still reaches the base class.